When a player's team attack buff goes out to other peers, the remote clients get the wrong values. They treat the buff's length as its strength and its strength as its length. Remote players should see exactly the same attack increase and duration as the local player, in both co-op and PvP.

In the team attack-increase path there are two branches ahead of a final else. In co-op, the buff applies when both the player and the member are Sharing.MyPlayerSelf. In PvP, it applies when the player is not IsPvPEnemy(). Each branch calls _members[i].OnIncreaseAttackToTeamMark(duration, change) locally and then SocketP2PProtocol.SendChangeStatus with StatusChangerType.IncreaseAttack, but the send passes change before duration. The local call takes duration first, and I still need to confirm against SendChangeStatus's parameter list that it expects duration before change. If it does, every remote peer applies a buff with the two values swapped.

The fix is to pass duration and then change in both sends, matching the local call. I won't touch SendChangeStatus itself, because other callers probably rely on its current order. I should check whether the final else branch and the other StatusChangerType senders have the same mix-up. A test should send an IncreaseAttack buff with distinct duration and change values and check that the receiving side applies the same duration and the same amount as the sender.